Several custom controls build their shapes from hand-drawn line and arc segments that are never explicitly closed. Because of that, outlines drawn from these paths can be left open, and regions built from them may not match the intended shape. Every such shape should be a proper closed outline.

In this file, two methods build a slanted, trapezoid-like GraphicsPath `r` from four `AddLine` calls. The last call runs from (0, rect.Bottom) back to (5, 0), which lands on the starting point, and the path is then returned. The figure stays open, though. Filling or turning it into a Region closes it implicitly, but drawing it with a pen treats it as an open polyline. The corner where the last and first segments meet then gets no proper line join, so the outline can show a notch there. Calling `CloseFigure()` right before returning marks the figure as closed, and the same reasoning applies to the other controls that build paths the same way.

I prefer this to adding an extra closing line segment. `CloseFigure` also handles paths whose end point does not match their start, such as the arc-based rounded path. It does not move any existing points. A test should check that each returned path ends with a point marked as closing the subpath, and that the bounds are unchanged.